The wrapper around CONST_W2.DAT stores the file path and a row length of 8192 bytes, but it never reads the file. Its Const property stays at a freshly built default unless someone sets it by hand. Callers need to load the second constants file the same way InteropConst loads CONST_W.DAT. The load should report success or failure and never leave a half-filled record behind when the file is missing, short or unreadable.

At present the constructor of InteropConst2 copies the path and sets m_iRowDataLen to 8192. Nothing else touches the disk, so m_ConstW is whatever the setter last put there. I want a ReadConstData method that returns a bool marshalled as U1, to match InteropConst.ReadConstData. If the file does not exist, it returns false at once. Otherwise it opens a read-only FileStream and reads up to m_iRowDataLen bytes into a managed buffer. If fewer bytes arrive than the row length, that counts as failure, because a partial CONST_W2 would be misread. On a full read I pin the buffer with fixed, reinterpret it as CONST_W2, and convert it to CONST_W2_M. I only assign m_ConstW after that succeeds, so Const stays unchanged on any failure path. Any exception is logged through OnlineLog.Error under "BTRV" and gives false. The method needs System.IO, and the class becomes unsafe at that method.

This approach assumes sizeof(CONST_W2) is 8192. That still needs a look; otherwise the cast reads past or short of the struct. The constructor comment should say that every read must return exactly that many bytes. Tests should cover three cases. A missing file gives false with Const untouched. A file shorter than 8192 bytes gives false. A full-length file gives true, with Const reflecting the bytes in the file.